The script runner no longer builds against the reworked device-state vocabulary. Its console state reporting still uses the old level names (busy, error, OK) and the old script key, which the state definitions shared by the rest of the application no longer have. Script status needs to be reported in the current terms: a running script shows as a warning, any failure shows as an error, and a finished run shows as normal with "Ready". Widgets and views that read device state, such as the facade's state display, then show script status the same way as every other state.

The script runner reports its status through console.StateProperty.Set in two places. The first path compiles the script. It marks the console busy with "script running" and switches to an error state with "A compilation error occured" when results.Errors is non-empty, or with the exception message when something throws. The second path also compiles, looks for a ScriptInterface, and calls Initialize and Run. It reports "ScriptInterface not implemented" as an error if none is found, and on success sets an OK state with "Ready". Every call passes IOStateLevels.Busy, Error or OK, together with IOStateKeys.Script.

The state levels and keys have been redefined so that all code and all state-display widgets share one set of severities and keys. The new levels are NORMAL, WARNING and ERROR, and the script key is now SCRIPT_RUNNING. The old members this file uses are gone, so the file has to move to the new names or it will not compile.

The mapping is straightforward for two of the three levels: Error becomes ERROR and OK becomes NORMAL. Busy has no direct match in the new levels. I am mapping it to WARNING because a running script is a transient, not-yet-normal condition that should stand out without looking like a failure. I considered keeping the old names as aliases in the state definitions so this file could stay as it is. I decided against it, because two names for one severity would let callers drift apart again, and the point of the rework is a single vocabulary. The key becomes SCRIPT_RUNNING in every call, including the error calls and the final "Ready". Those calls describe the state of that same script slot, not a separate key, so the reader sees one entry changing level rather than several entries.

Nothing else in this file should change. The message strings stay word for word, and so do the calls to SetException and SetDebug that go with each error. The early returns after a compilation error or a missing interface, and the order of Initialize and Run, also stay the same. Any other code that still uses the old level or key names needs a look too. That probably includes activities and widgets that colour themselves by state level, which must now recognise WARNING where they used to recognise Busy.

A test should pin down the final state on each path. A successful run should leave the SCRIPT_RUNNING key at NORMAL with "Ready". A script with compile errors should leave it at ERROR with the compilation message. A script without a ScriptInterface should leave it at ERROR with "ScriptInterface not implemented". An exception thrown from Run should leave it at ERROR with the exception's message. While Run executes, the key should read WARNING with "script running".